F message trailer items in GSDML ("F_MessageTrailer4Byte", "F_MessageTrailer5Byte") parse as a special trailer data type rather than as the unsigned integer widths they really are. Fail-safe module inputs and outputs should report plain Unsigned32 or UNSIGNED40, so consumers treat trailers like any other sized value.

Today ParseDataType relies on Enum.TryParse against ModuleParameterDataType. According to its own doc comment, "F_MessageTrailer4Byte" maps to FMessageTrailer4byte, so fail-safe modules come out with a trailer-specific enum value that downstream code has to special-case. For their size and layout, the trailers are really a 4-byte Unsigned32 and a 5-byte UNSIGNED40 that the F communication uses as the trailer. I am checking the two names explicitly before TryParse and returning Unsigned32 and UNSIGNED40. I prefer this to relying on the enum spelling, because the trailer name should not decide the type. I am using exact, case-sensitive comparisons, which match the case-sensitive TryParse that follows. A null name still goes through the existing null check.

The IoCheck test needs updating. The fail-safe input list should read Unsigned8 then Unsigned32, and the single output should read Unsigned32. A 5-byte trailer case would also be worth pinning. Any other code that still matches on FMessageTrailer4byte probably needs a look.